When a user leaves one of the numeric text boxes after typing something that isn't a number, the form throws an unhandled exception. Leaving the field should never crash. Valid numbers should still be reformatted with grouping and no decimals, and invalid text should simply stay as typed.

Right now Common_txt_Leave casts the sender to College.M_TextBox. If the trimmed text is non-empty, it strips FullMethod.NumberGroupSeparator and passes the result to Convert.ToDecimal, then formats it with "#,##0". Nothing catches the exception, so input like "abc", or a value too large for decimal, brings the form down the moment focus moves. The doc comment even admits there is no catch. I'll use decimal.TryParse and reformat only on success. Wrapping the existing call in try/catch would also work, but it treats ordinary bad input as an exceptional case, and TryParse keeps the handler short.

Edge cases: a blank field is still skipped. TryParse, like Convert.ToDecimal, probably uses the current culture, so the separator handling should behave the same as before. Fractions still round through the format string. I'll update the summary comment too. A test should check that "1234567" becomes "1,234,567" and that "abc" comes back unchanged without an exception.